When a CSV of points is loaded, only the X and Y columns become the point's position. If the file also has a Z column, that elevation is dropped from the geometry. It survives only as an attribute. Points from such CSVs should carry their Z. A missing, empty or unparsable value should not make the import fail.

Today the CSV reader splits the header and finds the X and Y columns case-insensitively. For each row it builds a PointShape from those two cells, parsed with InvariantCulture. It optionally converts the point to the external projection and adds a Feature whose column dictionary holds the cell under every header column. A Z column therefore reaches the feature only as text. The geometry is 2D, so anything that reads elevation from the shape sees nothing. X and Y stay required, and a bad value there still throws.

I'll look up Z the same way as X and Y. The elevation is optional, so I'll use TryParse with NumberStyles.Float and InvariantCulture. When there is no Z column, an empty cell, a short row or junk, z is left at 0 and the row still loads. Reading the cell through the columns dictionary instead of cells[iz] gives a short row "" rather than an index error. The three-argument PointShape then carries z. Whether ConvertToExternalProjection keeps Z needs a look. A test should cover a CSV with X;Y;Z yielding the elevation, one without Z loading at zero, and a blank Z not aborting the import.